The LZ21 tests run against the seed company 0001 and insert their own products, stock and slips under it. They should use a dedicated test company, so they don't mix with seed data. The printed-output test must then expect that company in the header.

Today the test base opens LZ21 with company 0001 and inserts its product classes, products, warehouse stock and slip rows under 0001. Any seed rows already kept for 0001 can then show up in the search and the printout, so the tests depend on what the seed happens to hold. I'm moving the fixture to a separate company code, T21. Inside the transaction I copy 0001's C15_UNYO and C06_DENKU rows so the operational settings and slip categories still behave like the seed. Everything still rolls back at the end. Making a brand-new company with hand-written settings would be more work and could drift from what the program actually reads.

As a result, every literal '0001' in the inserted rows becomes T21, including the work-table rows in the terminal-isolation search test. The printed header in A2 now comes from the logged-in company code, so the output test must expect "会社：[T21] サンプル商事". The company name stays as-is because gstrKaiRyk is still set to サンプル商事. The BeginTrans call has to run before the copies, and the copies before FK01_GetUnyoInfoComm, so the settings it reads exist for T21. Other expectations, such as the period in G3 and the stock date in D8, stay unchanged.